Several purchase handlers in ShopManager bump the store-usage achievement counter in a needlessly roundabout way. Each one reads the saved "EkStoreUsing" value into a throwaway local called `Tusing`, copies it into `Achivements.StoreUsing`, then increments and saves it. The extra local adds noise to fourteen near-identical blocks and makes them harder to read and compare. I want each block to load the saved value straight into `Achivements.StoreUsing`. The counter must behave exactly as it does today: it goes up by one per handler call and persists under the same key.

Right now every one of these ShopManager handlers does the same sequence after refreshing the cash display. It sets `TotalCash` from `Statics.Paramiz` and writes it into `TotalCashText`. It then calls `PlayerPrefs.GetInt("EkStoreUsing")` into a local `int Tusing` and assigns `Tusing` to `Achivements.StoreUsing`. Finally it adds one to `Achivements.StoreUsing` and writes it back with `PlayerPrefs.SetInt("EkStoreUsing", ...)`. The local exists only to be copied once into the static field on the next line. It carries no meaning of its own, and its name is unclear.

The cleanup is to assign the result of `PlayerPrefs.GetInt("EkStoreUsing")` directly to `Achivements.StoreUsing` and drop the declaration. The read, the increment and the write all keep the same order and the same key string. `Achivements.StoreUsing` therefore holds the same value at every point after the read. The only difference is that no method-scoped variable named `Tusing` exists any more.

Removing the declaration is only safe if nothing later in each handler still refers to `Tusing`. Before touching anything, I need to check the rest of each method body. If any handler reads `Tusing` again, for a comparison or a second write, dropping it would break the build there. Such a use would also mean the local held a snapshot of the pre-increment value, which the field no longer holds after the increment. In that case I would keep the local in that handler rather than change what it computes. There are fourteen blocks, so I will go through each one rather than assume they are all identical past the part that matters here.

The repetition itself invites a bigger step: pulling the load-increment-save sequence, or the whole cash-and-counter preamble, into one private helper that every handler calls. I am deliberately not doing that now. A helper would touch the structure of every handler and raise questions about ordering against whatever each handler does next. It would also make this change harder to review as a no-op. I also considered collapsing the read and the increment into a single statement. That is equally valid, but it changes three lines per block instead of two, and the separate increment line reads clearly enough. Keeping the edit to the redundant local keeps it trivially verifiable, and the helper can be a follow-up.

On edge cases, `PlayerPrefs.GetInt` returns its default of zero when the key has never been saved. Going through a local or not makes no difference to that, so a first-time player still ends up with a count of one after the first handler runs. The counter is still a plain `int`, so the overflow behaviour is unchanged. Since `Achivements.StoreUsing` is assigned from storage each time rather than trusted from memory, the persisted value stays the source of truth, as before. No other file needs to change, because the key name, the field and the call order are untouched.

A test, or a quick play-mode check, should pin down that behaviour is identical. With the "EkStoreUsing" key cleared, invoking any one handler should leave both `Achivements.StoreUsing` and the stored value at 1. Invoking it again should give 2. Starting from a pre-seeded stored value, one call should raise it by exactly one. Running this through a couple of different handlers would confirm that all fourteen edited blocks still share the same counter and none of them has drifted.